The grade test only checks the level score through an in-memory PlayerPrefs read, so it would still pass if the score never reached disk. It should confirm that finishing a level actually writes the score to the saved player-prefs file in the test's data directory.

Right now the grade check asserts the score with `PlayerPrefs.GetFloat("Level_score_2")` to 4 decimal places. That is a round trip through the same API the game writes with, so it cannot tell a real save from an in-memory one. The other suites are dropping their reliance on helper-only state such as `isLocked`, `isPlaying` and `HasKey`, and assert on what can be observed instead. For the grade popup, the observable result is the prefs file that the engine writes under the test's `dataDir`.

I plan to read the file's lines and pick the one containing the key between tabs, "\tLevel_score_2\t". I take the third tab-separated field and parse it with `CultureInfo.InvariantCulture`, so a locale that uses a decimal comma cannot break the test, and I keep the same 4-place tolerance. Using `Single` is deliberate: the test fails loudly if the key was never written or was written twice. I still need to confirm the field layout of the prefs file, which I expect has the key in the second column and the value in the third, and that `dataDir` is the directory the engine flushes to before the assertion runs.